The test helper for finding controls by name only searches the app's main form. A test that builds a second Form1 to check persisted settings has to use raw Controls.Find lookups with manual casts. Let that test use the same typed lookup helper against any form, so it reads consistently.

Right now the harness's Find<T> always searches Form, the main form under test. The settings-reload test constructs a fresh Form1 named started inside app.Do and needs to inspect its controls. Because Find<T> can't target that instance, the test calls started.Controls.Find(name, true)[0] directly and casts by hand, to CheckBox and RadioButton. For radioNumBox and textBox30 it doesn't cast at all and only reads Text. That works, but it duplicates the helper's logic and is noisier than the rest of the tests.

I'll add an optional form parameter that defaults to null and fall back to Form when it is null. Existing callers keep their current behaviour without any edits. The alternative, a separate helper per form, would duplicate the search. Then I'll rewrite the four assertions to use app.Find<ComboBox>, CheckBox, RadioButton and TextBox with started. The ComboBox and TextBox types for radioNumBox and textBox30 are my assumption and still need a check against the form. A wrong type would now throw an InvalidCastException where it used to pass silently. That is stricter, but acceptable. The started.shift assertion stays as it is.